The document's classification sections currently crash when the saved selected classification definition id matches no definition, because the code still loops over the missing definition's items. Such documents should open with no sections instead. Separately, a failure while generating output should be reported through the progress display rather than passing silently.

When defData is present, the code looks up classificationDef with FirstOrDefault on the definitions for JaltetroDoc, matching on SelectedClassificationDefId. If nothing matches, classificationDef is null. The existing comment already says the loop over ClassificationItemLinks then throws on its Items. The simplest fix is to return right after the lookup when classificationDef is null, so no sections load. I prefer this to null-checking inside the loop, which would still walk every link for nothing. I also update the comment to describe the new behaviour. Code after the loop in this method is skipped too, and I still need to confirm nothing there has to run.

In the production code, the bare catch swallows the exception without a trace. The comment after it says the producing flag is still cleared. I keep that and add a call to Progress?.IncrementValue with BUIStrings.WizardVMBGeneratedError, using the null-conditional because Progress may be unset. Tests should check that an unknown definition id yields no sections and no exception, and that a throwing production reports the error and still clears the flag.